The device-enumeration code that lists printers, resolves device container IDs and scans SetupAPI devices is very hard to read and maintain. Ordinary operations such as uppercasing, substring search, null-or-empty checks, string concatenation, registry reads and unmanaged string marshalling are all routed through helpers with unclear names and unexplained extra arguments. It is hard to see what each check does or to change one safely. The code should express these operations directly, so the matching and cleanup logic can be reviewed and debugged, and the enumeration results and log output must stay exactly the same.

The class walks SetupAPI device lists. It reads each device's instance ID into an unmanaged buffer, looks up registry values under a key built from that ID, and decides on a match by a substring search or a manufacturer comparison. Every one of these steps goes through a generic helper with an unclear name, such as BaseMenu.Ⴐ, BaseMaskedBox.Ⴀ, BaseRadioButton.Ⴈ, BaseCheckBox.ႨႣ or ProgressBarColor.Ⴈ. Each takes a pair of char or int arguments that do not seem to affect the result. From their call sites they are probably thin forwarders to uppercase, IndexOf, string.IsNullOrEmpty, Marshal.StringToHGlobalAuto, Marshal.SizeOf, Marshal.PtrToStringAuto, Registry.GetValue and string.Concat. I still need to confirm each one before I rely on that reading.

The problem is readability, not a wrong result. A reader cannot tell whether a check is case-folded or whether a registry read can throw without opening each helper. The comments in the file already explain intent, for example that a failed instance-ID read skips the device or that a Compare result of 0 counts as a match. The calls themselves hide that intent. I want each call to be the framework API it stands for, used in the same order and with the same operands. Matching, logging and the FreeHGlobal cleanup must behave as they do now.

I will replace the calls one for one and will not restructure the loops. A rewrite into shared helpers or LINQ would be tidier. It would also make it harder to check that nothing changed, and a sibling class gets the same mechanical treatment, so the two should stay parallel. The lookups that return text, such as BaseComboBoxColumns.Ⴀ, BaseTabControlColor.Ⴀ, BaseComboBox.Ⴈ and BaseMenuStrip.DecryptString, produce the registry paths, value names and log prefixes. They stay as they are, and I only change how their results are combined.

Several edge cases need care. The early return in the container-ID lookup must still free enumeratorPtr when strDeviceInstanceId is null or empty. The buffer length passed to SetupDiGetDeviceInstanceId becomes buffer.Length, and the buffer is still a 259-character string. In both enumeration loops, the uppercased buffer is overwritten at once by the string read back from the pointer. That is the current behaviour, so the later IndexOf against the uppercased ENUMCESIGNS entry runs on whatever case SetupAPI returned. This deserves its own look, but I will not fold a behaviour change into this cleanup. The item null check still runs before item.ToUpper(). manufacturer.ToUpper() stays inside the try, so a missing value still ends up in the catch.

Culture is the subtle part. IndexOf(string), ToUpper() and string.Compare(a, b) without options are culture-sensitive. That is probably what the helpers did, but I need to check before I assume equivalence. I must not silently switch to ordinal comparison here.

A test should pin down the observable contract rather than the mechanics. The container-ID lookup returns null for a null or empty instance ID. The printer container list skips empty container IDs. The container-ID enumeration returns null for an empty container ID. A device qualifies when its instance ID contains one of the signs, or when its uppercased manufacturer equals an uppercased ENUMCEMFG entry. Log messages should be the plain concatenation of the same pieces in the same order. Because SetupAPI and the registry are involved, these checks are probably best done by comparing enumeration output and logs on a machine with known devices, before and after the change.